On systems with an "015" or "018" module in a slot, the tool reports that the 16550 serial driver is not set up for that slot, even when the registry is configured correctly. The check looks for the driver value under each BuiltOut MS port (MSA1 through MSD5) by a name whose spelling does not match the name used in the registry, so the lookup never finds "16550". This produces wrong counts and wrong exported information. The checks should read the real driver value so that correctly configured slots pass and only misconfigured ones are flagged.

The current code checks eight slots, SlotS[0] through SlotS[7]. A slot counts as a serial module when "015" or "018" appears at index 1 of its string. For each such slot it reads a registry path under HKEY_LOCAL_MACHINE\Drivers\BuiltOut, one path per slot from MSA1/MSA5 through MSD1/MSD5. It ends each path in "DLL" and passes a buffer size of 128 to FormMain.GetReg. If the result does not contain "16550", it increments flag. So flag counts the slots whose driver setting appears wrong.

The trouble is the last path segment. GetReg probably treats that segment as the value name, and the driver value under these keys is named "Dll". Whether the mismatch fails because GetReg compares names itself or because of how the platform registry matches them still needs a look inside GetReg. Either way, the result is that the lookup does not return the driver name. What GetReg returns on a miss, probably an empty string or some error text, also needs checking. Whatever it is, IndexOf("16550") comes back negative, so flag goes up for every serial slot, including correctly configured ones.

I'm going to fix the value name in each of the eight paths so it reads "Dll", the name actually used. I could instead make GetReg match names without regard to case, but GetReg is shared through FormMain and probably has other callers. Changing how it matches is a wider change than this bug needs. I could also fold the eight near-identical blocks into a loop over a path array, as the sBuiltOut array elsewhere already does. That would be a nice cleanup, but it changes structure I don't need to touch to fix the lookup. Keeping the blocks and correcting the string leaves the slot conditions and flag counting exactly as they are.

The same mistake lives in another file. Its sBuiltOut array lists the same eight BuiltOut paths ending in "DLL" and is walked with i from 0 to 7. Those entries need the identical correction, or that code will keep reading nothing while this check starts working. The slot order and the pairing of slot index to port name should stay the same in both places.

On edge cases: slots whose string does not have "015" or "018" at index 1 are not affected, since their branch never runs. Slots whose registry value really does point at some other driver should still increment flag, because the "16550" test is unchanged. The 128 buffer size passed to GetReg also stays as it is. If a key is truly missing, the behaviour is unchanged from today, apart from the fact that correctly present keys now stop being reported.

A test should set up a registry where a slot carries an "015" module and the matching MS key has its "Dll" value containing 16550, and confirm that this slot does not add to flag. Do the same for "018". A second case should give the value a non-16550 driver, or leave it out, and confirm that flag still increments. Covering both the first and last ports, MSA1 and MSD5, would catch a wrong pairing of slot to path.